Command processing decides whether a new session must start with AUTH by checking the connection's concrete type against the implicit-SSL connection class. That ties this module to the ImplicitSsl namespace. The goal is for the processor to ask the connection itself whether it is implicit SSL, so the initial state is chosen the same way without that dependency.

When a session starts, the processor sets ftpState to CommandState.AwaitUser. It switches to AwaitAuth when the site has plain FTP disabled and session.FTPConnection is not an ImplicitSslConnection. The type test is the only reason this file imports FtpServer.ImplicitSsl. It also means any other connection type that negotiates TLS up front would be forced into AwaitAuth. I plan to replace the type check with a call on the connection, session.FTPConnection.IsImplicitSsl(), and drop the using directive. The condition keeps the same meaning: if FTPEnabled is false and the connection is not implicit SSL, the session awaits AUTH.

The connection abstraction needs that method, probably defaulting to false and returning true in the implicit-SSL connection class. Each connection implementation needs a look to confirm it answers correctly. This is part of a wider decoupling, and other code is also moving off EnterpriseDT.Net.Ftp types, for example FtpFilterAction becoming IPFilterAction. Tests should pin down the initial state for four cases: FTP disabled with an implicit-SSL connection gives AwaitUser, FTP disabled with a plain connection gives AwaitAuth, and FTP enabled with either connection gives AwaitUser.